The data-access methods in the model classes are cluttered with needless steps. Each query result goes into a throwaway local before being returned, and an identity `Select(x => x)` sits before `ToList()`. Tidy these methods so they are easier to read, without changing what any of them return.

In this file, two methods query `db.users` filtered by `userName == s`. Each stores the list in a local `prof` and returns it. The bookings method builds a join of `tickets` and `movies` on `sheduleId` equal to `Id` where `custumerName == s`, projecting to `history { t, m }`. It then runs `prof1.Select(x => x)` before `ToList()`. That select adds nothing, and the locals add nothing either. I can return the `ToList()` result directly inside the `using` block. Because the list is built before the context is disposed, materialization happens at the same point as before.

I am keeping the query-syntax join and only renaming `prof1` to `bookings` for clarity, so the behaviour stays the same. The other model classes get the same treatment: `db.users.Select(x => x)` and `db.tickets.Select(x => x)` become a plain `ToList()`, and so does `db.movies.Select(x => x)`. There are no new edge cases. A test only needs to confirm that each method returns the same rows as before.